The fuel-economy averaging in the logbook view model is hard to read because two of its local counters have misleading names. `lastFullPos` sounds like a list position, but it counts the full fills seen so far. `enumerations` sounds like a loop counter, but it is the number of entries actually averaged, which is the divisor for every average shown. Both should be renamed to say what they hold, and the comments that refer to them updated to match. The calculation and the displayed texts must not change.

In the economy calculation, the loop walks `history` by index. `lastFullPos` is incremented each time an entry has `full` set, so it is a running count of full fills, including the current entry. It is never a position. An entry is averaged only when it is not the first, that count is positive, its odometer is below the previous entry's, and (per the comment) its kml is positive. When an entry qualifies, `enumerations` is incremented alongside the sums for kmpl, dp100, kpd and lp100 and the `totalDistance` accumulation. Afterwards each sum is divided by `enumerations` to produce `KmPerL`, `LPer100Km`, `KmPerDollar` and `DollarPer100Km`. Neither name tells a reader this. The comment above the loop already has to explain that the "position" is really a count.

I am only renaming. `lastFullPos` becomes `fullFillsSeen` and `enumerations` becomes `averagedCount`. Every use changes with them: the increments, the `> 0` gate, the six divisions, and the comment explaining why `totalDistance` gates the output. I could also restructure the nested ifs or fold the gating into a helper, but that would mix a behaviour-neutral cleanup with changes a reader would have to verify separately. Keeping it a pure rename keeps it easy to review. It also fits the other renames going on across the project, such as `HtmlEncode` to `UrlEncode` in the crash-report calls and `GetItemsContaining` to `GetCitiesStartingWith`.

The edge cases stay exactly as they are. When nothing qualifies, `averagedCount` and `totalDistance` are both 0. The `totalDistance > 0` checks then keep the texts empty instead of showing a 0/0 result. The `double.IsInfinity` checks on the lp100 and dp100 quotients still hide averages that summed an infinite value. The min/max sentinel handling after the loop does not touch either counter. Since these are locals, nothing outside the method needs updating, though the compiler will confirm that.

A test should pin down that the outputs are identical before and after. The example in the comment works well: readings 1500 then 1200, with kml 12 on the second entry and a full fill at or before it. That should give a `KmPerL` of 12.00 km. It should also confirm that an entry preceding the first full fill in list order is skipped, and that a history with no qualifying entries leaves all four average texts empty.